A few methods in the Pervasive data wrapper copy a value into a local variable only to use it once straight away. This adds noise without adding meaning. I want these spots tidied so the code reads directly, with behaviour left exactly as it is.

In the non-query execution method, the result of `_command.ExecuteNonQuery()` is stored in `rowDelta` and then returned on the next line. In `ConvertParametersInCommandText`, the current `CommandText` is copied into `strQry`, and that copy is passed to `oRegEx.Replace`, whose result is written back to `_command.CommandText`. Neither local does any work. I can return the call directly, and I can pass `_command.CommandText` straight into `Replace`. That is still correct, because the argument is evaluated before the assignment, so the replacement still reads the old text. The error-message builder elsewhere has the same pattern with `errs`, so it gets the same treatment.

This is purely a refactor. The regex, the delegate that keeps quoted literals and turns `:name` markers into `?`, and the guard before it all stay untouched. The row count that is returned does not change either. Existing tests that check converted command text and returned row counts should still pass without any edits.